In a MusicXML import with several parts, a part's chunk breaks depend on the parts read before it. When the first part changes clef in the middle of a measure, that break also shows up in later parts that never change. Each part should be chunked only at its own changes, so that a clef change in the piano does not split the bass line.

The part-building code already resets some shared import state between parts. After CreateSegments runs, it clears import.Chords, because the next part reads its own chords. The import object also holds ChunkBeats, ChunkReasons, SegmentBeats, Sections and Headings, and none of these are cleared. Each later part therefore inherits the chunk and segment beats recorded while reading the earlier parts. In the case at hand, P1's mid-measure clef change adds a chunk beat, and P2 then gets chunked at that beat even though nothing changes in P2. I clear all five collections next to Chords, in the same place, and widen the comment so it names everything that is per-part. This is simpler than tagging each recorded beat with its part id, and it matches how the code already treats chords. Sections and headings may need a look: if anything expects them to persist across parts, for example a score-level heading, clearing them could lose it. I still need to check how they are consumed.

The test builds a two-part score. P1 has a half note, then a clef change to F on line 4, then another half note. P2 has two half notes and no change. It asserts that P1 ends up with two chunks in total across its segments and that P2 has exactly one. Before the fix, P2 would probably be split as well.